When only one of the two colonist kinds is left in the colony, the monument's every-fifty-sols colonist fails whenever its random pick lands on the missing kind, because there is nothing to clone. The monument should still bring a colonist by using whichever kind remains.

In bld_monument, the monument bumps UnitManager.numRovers and draws rnd from 0 to 9. When rnd > 4 it instantiates a copy of whatever GameObject.Find("colonistParent(Clone)") returns; otherwise it probably clones the other kind, colonistParent2(Clone). Find returns null once every colonist of the chosen kind is gone, and passing null to Instantiate breaks the spawn. So the random choice has to give way to what actually exists.

Rather than restructure the block, I'll widen the condition so the first kind is taken when rnd > 4 and it exists, or whenever no colonistParent2(Clone) is found. Because && binds tighter than ||, a missing second kind always sends us to the first branch, and a missing first kind falls through to the else. The case where neither kind exists still needs a look. The test should remove every colonistParent2(Clone) before placing the monument, then check that the monument is counted and that a colonist still arrives.